When RenderImageSync is called with isTransparent set to true, the output image still has an opaque white background, so transparent renders cannot be composited over other content. Uncovered pixels should be fully clear when transparency is requested, and white otherwise.

Right now RenderImageSync creates the SKBitmap with the opaque flag set to !isTransparent, then fills the whole rect with an SKPaint. The paint color is SKColors.White.WithAlpha(255) when transparent, which is the same as plain white. So every pixel ends up opaque white no matter what the flag says, and the comment even admits this. The fix is to use white with alpha 0 in the transparent case. A zero-alpha fill under the default source-over blend does nothing, though, and that would leave whatever the new bitmap's memory already held. So I also set BlendMode to Src, which writes the clear color directly into the pixels. I keep the rect fill instead of calling canvas.Clear so the opaque path does not change, and I update both comments.

A test should render with isTransparent true and with it false, then check a pixel that the draw callback does not touch. It should be alpha 0 in the first case and opaque white in the second. Encoding to a format without alpha probably flattens the result, so that case needs its own look.